Adding developer notes to a mail is broken for mails whose HTML body sits on a single line, such as a plain-text mail that Outlook presents as HTML. The Add Notes button on the explorer toolbar should put the notes table at the top of the body, right after the body tag, and keep the original text intact. The same button on an opened mail's bar should also save the mail, as the explorer path already does. Both paths need a test that pins down the resulting body, the remembered developer name and the saved state.

When the notes dialog inserts at the top, InsertTextToEmailBody in DevNotesForm looks for the body tag with the pattern "<BODY.*>". It then inserts the text one character past the end of the match. The comment there explains the +1: it assumes the tag is followed by CRLF, so the notes land after the CR. Both parts of that assumption fail on a body written on one line. The greedy ".*" runs to the last ">" on the line, not the first. For something like "<html><body>The login page fails.</body></html>", the match therefore stretches to the end of the string. Index plus length then equals the string's length, and the extra +1 points past the end, so the Insert probably throws. Even with trailing content, the notes would land after the closing tags instead of before the text.

The fix is to make the pattern stop at the first ">", using "<BODY[^>]*>", and to insert exactly at the end of the match. Attributes on the body tag are still covered, and the notes now sit directly after the tag whatever follows it. For multi-line bodies this moves the notes from between CR and LF to before the CR, which is harmless and arguably more correct. I could instead keep the +1 when the next character is a CR, but that keeps a special case whose only job was to compensate for a wrong offset. The bottom branch, which uses "</BODY>" and inserts at Index - 1, isn't part of this work, and I'm leaving it alone.

The second problem is in the branch for a mail handed in directly from an inspector. It sets _myMailItem.HTMLBody but never calls Save. The explorer branch wraps each selected item and saves it, so notes added from the toolbar persist, but notes added from an opened mail leave it dirty. I'll add the Save there and reword both comments, since the one in the selection loop currently describes the unsaved behaviour.

For the test, MakeIncident currently builds an HTML body with a CRLF after the body tag. That is exactly the shape the old offset was written for, so it hides the bug. I'll have it set the plain Body to "The login page fails." and drop "HTML" from its summary. Whatever HTMLBody Outlook derives from that should be the single-line case. Other tests use MakeIncident too, so I need to check they don't depend on the old body text. They are timer tests, so probably not.

The dialog is modal, so Click blocks until it closes. The test therefore has to arrange its answer beforehand. A helper that starts a Timer, polls OpenForm for a visible form of the given name, stops itself and then acts covers that. The test first adds notes from the explorer's "Add Notes" with the name "Dana". It then displays the mail and runs "Add Notes" from the inspector's "CYVETO eXtreme Emails!" bar. The second time, it reads txtDeveloperName before filling it, to confirm the dialog offers the name remembered through Configuration.NoteDeveloperName.

The assertions should pin down three things. The first body starts with the html and body tags followed immediately by the notes table containing the DevNotes header for Dana. It contains the first note text and still ends with "The login page fails.</body></html>", so nothing is lost or displaced. The name read on the second dialog is "Dana". After the second run, the body contains "Fixed in build 12" and mail.Saved is True, which covers the missing Save.